The selector time range's "Always" mode is being renamed to "All", which better describes a range covering all time. The time-range property editor still falls back to the old name when no mode is selected. It should fall back to the renamed mode, with the same behaviour as before.

Today `UpdateSelectorTimeRange` builds a new `SelectorTimeRange` from `Mode.SelectedValue`. When the selection is null it uses `SelectorTimeRangeMode.Always`. It always passes `_customStart` and `_customEnd` along, so a custom range survives switching modes. The enum member is probably being renamed from `Always` to `All` in the enum's own file. That leaves this fallback pointing at a name that is about to go away. I keep the fallback meaning the same, "no selection means the unrestricted range", and change only the name. I also update the comment so it no longer says "Always". I don't switch the fallback to Custom or to the enum default, because that would quietly change what a cleared selection does.

Other places still need a look. Any code or stored settings that refer to `Always` by name, such as serialized values or localized labels, may need updating or mapping so existing data keeps loading. Other enum-backed editors, like the script input/output dialog, already fall back to an enum default on a cleared selection. A test should pin two things: a null `Mode.SelectedValue` produces a range in mode `All`, and custom start and end are still carried through when the mode is not Custom.